The two helpers that build a five-property MAPI address entry for a recipient are harder to read than they need to be. Every time they advance to the next property slot, they go through a throwaway local pointer and then copy it back into the working pointer. In one spot the structure is even written through that throwaway instead of the working pointer. That inconsistency makes readers wonder whether the two pointers can ever differ. I want the pointer stepping to be plain and uniform in both helpers, with no change to what gets written or where.

Both builders work the same way. Each allocates a buffer with MAPIAllocateBuffer sized for five SPropValue entries plus eight bytes and sets `ptr` to the start of `rgPropVals`. It fills `adrEntry` with `cValues` of 5 and then writes the properties one after another. For each property after the first, the code computes `new IntPtr(ptr.ToInt32() + 16)` into a local `temp`, assigns `temp` to `ptr`, and calls `Marshal.StructureToPtr`. `temp` is declared up front as `IntPtr.Zero` and serves no other purpose.

The problem is readability, not behaviour. Because `ptr` is assigned from `temp` right before every write, the two always hold the same address at the moment of the call. So it makes no difference that the first builder's display-name write passes `temp` while every other write passes `ptr`. A reader still has to stop and confirm that, though, and the pair of statements per step adds noise to code that is already fiddly, since it hand-lays out native memory.

My plan is to collapse each step into a single assignment, `ptr = new IntPtr(ptr.ToInt32() + 16)`, and then call `StructureToPtr(propValue, ptr, true)`. I will also drop the `temp` declaration in both methods. I considered adding a small helper that advances by a stride and writes the struct. That would change the shape of these methods more than the problem calls for, and it would hide the explicit offsets the surrounding comments describe. Keeping the inline form matches those comments, which explain that each property sits 16 bytes after the previous one.

The edge cases are all about keeping things identical. The first property is still written at the start of `rgPropVals` without any advance. Each later property is still written exactly 16 bytes past the previous one. The `fDeleteOld` argument stays `true` on every call, and the order of properties is unchanged. The ANSI strings from `StringToHGlobalAnsi` are allocated in the same places and at the same points as before. Both methods still return `adrEntry` with the same `rgPropVals` base, since `ptr` is a separate copy and `rgPropVals` is never reassigned. The hard-coded 16-byte stride and the `ToInt32` arithmetic look questionable next to `Marshal.SizeOf(typeof(SPropValue))`. This cleanup deliberately leaves them as they are, and they still need a separate look on their own merits rather than being slipped into a readability change.

Nothing else should need to change. `temp` is local to each method, so no callers are affected. I should still check that nothing else in the file reads a variable with that name in these scopes after the edit. Compilation will catch any leftover reference.

For testing, a check should build an entry through each helper and read back `rgPropVals`. It should confirm that `cValues` is 5, that the property tags appear at offsets 0, 16, 32, 48 and 64 in the documented order, and that the string pointers dereference to the recipient's values. The integer slots should hold `DisplayType` and `RecipientType`. Running the same check before and after the edit, and getting identical layouts, pins down that this is a pure refactor. This matters especially for the display-name slot in the first builder, which is the one place that used to be written through the throwaway pointer.